The header writer writes 32 bytes per entry but only counts 24 toward the header size. As a result, the 16-byte alignment padding that follows comes out wrong and the output file is malformed. The size count should match the bytes actually written. Separately, a text file read elsewhere in the class is never closed.

In the entry loop, each entry writes 8 + 5 + 5 bytes and then 14 bytes of 0xFF, which is 32 bytes. But headerSize only increases by 24, and the comment even admits the later padding counts 8 bytes short per entry. The header alignment step after the loop uses headerSize, so the padding it writes is computed from a size that falls behind by 8 bytes for every entry. Any offsets derived from headerSize are probably off by the same amount, and that needs a look. The fix is to add 32 per entry so the count matches the stream. Changing what is written to fit the 24 instead would change the format.

Further down, a StreamReader is opened on strPath and never disposed, which keeps the file handle open. I'll wrap the read loop in a using block. A test should write several entries and check that the total header length is a multiple of 16 and equals 32 per entry plus the fixed parts.